The menus only start a one-on-one VS battle. There is no way to play two against two on the plain map, although the developer's IP-address screen refers to such a mission. Players need a 2 vs 2 team battle they can start, where the side that destroys all of the other team's buildings wins.

The file holds the missions launched from the menus. Today the multiplayer entry is a BattleMission named "1 vs 1" in MissionMode.VS, with a Japanese description saying the side that destroys all the opponent's buildings wins. There is nothing for team play, yet the developer's IP-address screen expects a two-on-two mission to exist. I'll add a sibling BattleMission named "2 vs 2" in VS mode. Its description is about teams, and it sets TheNumberOfMaximumSelectablePlayersInTeam to 2. That reuses the existing BattleMission machinery instead of adding team logic here, and it leaves the 1 vs 1 class alone. The header comment needs updating to list the new mission.

I still need to check how the IP-address screen finds this mission. The class name probably has to match what that screen looks up. I also need to check whether the team-size property really enforces a limit of two per side and that the team win condition follows from it. A test should start the mission and confirm teams of at most two players each, and that the match ends only when one team has lost all of its buildings.